Every backend test class builds its own signed-in SOAP client by hand, usually as admin with an empty password. One class even keeps a private helper for this. The boilerplate is copied across many tests. Signing in to the test site should be one shared, one-call step, so tests stay short and consistent.

Right now each test or constructor creates a SoapClient from the site address and then calls SignIn on it. Most pass "admin" with an empty byte array. Some pass a new user's login, and the wrong-password test passes explicit bytes. Only one class wraps this in a private SignIn helper with defaults for admin and an empty password, so the other classes repeat two lines each. I'm moving that helper onto SiteFixture, since the fixture already owns Address and every class already receives it. Then each call site becomes _site.SignIn() or site.SignIn(login), and I delete the private helper.

The defaults must stay exactly the same: login "admin", and a null password turned into an empty array. That keeps the existing calls behaving as before. A failed sign-in should still throw SoapFault out of the fixture method. The wrong-password test relies on this and checks for "Invalid login or password." The existing tests already pin this behaviour down, so they should pass unchanged.